When a run is due and no new date can be worked out (weekly mail is unchecked and only the percent-full count setting applies), the service still sends the scheduled mail. It should send nothing and leave the next run date empty. That way it only mails when a real schedule exists.

In the service's start-up path, the scheduled mail goes out whenever today is on or after NextRundate. The code computes a newdate for the following run. When LUsendWeekMail is "Unchecked" and only PercentFullCount is set, there is probably no interval to schedule from, so newdate ends up empty. The date check alone still passes, so mail is sent and the empty date is likely written back. The smallest fix is to require newdate to be non-empty in that same condition. I'm adding it there rather than returning early elsewhere, because the existing block already owns the send and the reset of GlobalVar.SendMail.

For the test, I'm extending the existing next-run-date test instead of adding a new one, and renaming it to cover both cases. After the tomorrow case, I seed the unchecked weekly setting with PercentFullCount "99" and start the service again. The test asserts that no messages are sent and that NextRunDate() reads as empty.